The code in the TORVABEX namespace is full of casts that do nothing. A literal zero gets cast to sbyte or UInt16 before it is written through a pointer. An int length gets cast to Int32. Character literals that are already being converted to Byte get wrapped in extra parentheses. This noise makes the string-marshalling, SNMP and printer-command code harder to read and review. I want these casts gone. Compiled behaviour must stay exactly the same.

In this file, the routine that copies a managed string into an sbyte buffer ends it with a zero cast to sbyte. The routine that builds a string from a UInt16 buffer ends it with a zero cast to UInt16. The SNMP send passes the query buffer's Length to SendTo wrapped in an Int32 cast. Length is already an int, so that cast does nothing. The sequence that writes the quit command into ByteDataArray has some char literals in parentheses and others not, for no reason. Every one of these casts or parentheses can go without changing the value produced.

For the terminators, a constant zero converts implicitly to both sbyte and ushort, so assigning 0 through the pointer compiles the same. I keep the (Byte) casts on the char literals. A char constant cannot be assigned to a byte element without an explicit conversion. Only the extra parentheses come off. The (sbyte) cast inside the copy loop also stays, since it narrows a char. Related files get the same cleanup: a Rectangle to RectangleF conversion, switch statements over pen and ink fields, and int.Parse results assigned to status fields. That work assumes those fields are int, which I still need to check against their declarations.

No runtime behaviour should change, so a successful build is the main check. A useful test would round-trip a string through the native copy helpers and confirm the zero terminators. It would also confirm that the bytes of the quit sequence come out unchanged.